The code that builds the main scene's UI assigns fresh event objects to several component event fields before adding listeners: the skilltree listener's true and false events, the news app's finish-dialog event, and the timesheet's open and close events. This is noise, and it replaces whatever event object the component already holds, so any listener the component set up itself could be lost. The scene builder should rely on the components' own event fields. Separately, the handler for an actor-change message should reset the UI of whichever player actor is current when the message arrives, not one captured earlier.

Right now, after the AddComponent calls, the scene builder overwrites event fields with a new UnityEvent and then calls AddListener on them. This happens for onTrue and onFalse on the BoolVariableListener, for onFinishDialog on NewsAppUIController, and for onOpen and onClose on the timesheet UI; onClose is replaced and then left with no listener at all. The assignments are redundant if the component classes create their events themselves. They are also risky: AddComponent runs Awake straight away, so anything a component registers there would be thrown away by the reassignment.

The plan is to drop every one of those assignments and call AddListener on the existing field. The catch is null: if any of these classes declares its event without an initializer, AddListener on a field set only by Unity's serializer throws when the component is added from code. Before relying on this I need to confirm, or make sure, that BoolVariableListener, NewsAppUIController and the timesheet controller each initialize their UnityEvent fields at declaration. Once no assignment is left, the UnityEngine.Events using directive is unused and can go. I am choosing this over keeping the assignments behind a null check because the components should own their events, and a guard would hide a missing initializer.

In the actor setup, the code copies PlayerActor into a local, and the PSMChangeActor listener closes over that copy. If PlayerActor later points at a different object, the handler keeps resetting the old actor. Reading PlayerActor inside the lambda means the handler uses whatever value is current when the message is handled. I should check whether PlayerActor can be null or not yet assigned when the message fires. Before, a null copied at setup time would also have surfaced only at message time; now it is read at message time.

For tests, after building the scene, setting the skilltree bool variable should call ShowSkilltree or HideSkilltree. Finishing the news dialog should step the scene handler's dialogue forward. Opening the timesheet should show its tutorial. None of this should throw a null reference during construction. A further test should change the player actor, send PSMChangeActor, and check that the new actor's UI is reset.